The column widths control misbehaves depending on whether it is on screen. When the control is hidden, or its parent has not been shown yet, the width correction treats every column as absent, so the selected widths are not reconciled. The position used for five or more columns also drifts after the control has been laid out once, because it is read from a button that the control moves itself. The widths and layout should come out the same whether or not the control is currently visible.

Right now correctWidths decides which columns take part by checking column1Control.Visible through column5Control.Visible. In WinForms, Visible returns false when any ancestor is hidden, not only when the control itself is switched off. So if this user control sits on a hidden tab or panel, or correctWidths runs before the form is shown, every column counts as absent, and w1 through w5 all come out null. The class already tracks how many columns are active in _columnCount, which is the real source of truth. I will test _columnCount >= 1 through >= 5 instead, so the result no longer depends on whether the control is on screen.

The second problem is the switch that picks a position by column count. For 5 and for the default case it reads buttonSameWidth.Left. I suspect the layout code moves buttonSameWidth. If so, that value reflects the last layout run, not a fixed reference, and the position creeps on later passes. I will record buttonSameWidth.Left once in the constructor, right after InitializeComponent, while it still holds the designer position. I will keep it in a readonly field and use that field in both arms. I still need to check where the button actually gets moved, to confirm this is the cause.

Edge cases to consider: _columnCount of 0 should leave all five references null, which matches the old result when nothing was visible. Tests should pin two things. First, correctWidths gives the same result when the parent is hidden as when it is shown. Second, running the layout for 5 columns twice gives the same position both times.